When a road from a design XML is on a 1 m pitch with no sub interval and longer than 20 m, selecting it in Job > Road select breaks its station numbering. Stakes should go every 20 m, but the road's stored main interval also becomes 20. Station names such as NO.5 then resolve to the wrong distance (100 m instead of 5 m). The road should keep its own 1 m station pitch, and only the stake spacing should change.

In the road-select logic, a horizontal with IntervalMain equal to 1.0 and Length over 20.0 gets two things: a local interval of 20.0 for staking, and horizontal.IntervalMain overwritten to 20.0. The comment says this keeps the stake numbering in CalcMid on the same 20.0 pitch. The overwrite is the bug. IntervalMain is the pitch that station numbers are counted in, so afterwards "NO.5" means 5 × 20 instead of 5 × 1. The value probably also gets saved back to the DbHorizontal row. I'll drop the assignment and keep only interval = 20.0. The other option is to leave IntervalMain as it is and make the name parsing aware of the override, but that spreads the special case around. Still, I should look at whether CalcMid really needs IntervalMain to match the stake pitch, or whether the interval variable alone drives it.

The test should build a job from the design XML with its Main pitch replaced by '1' and pick the only road and only cross-section type in RoadSelectView. It should assert that DoWork succeeds and that Horizontal.IntervalSub is 20 for the stakes. Parsing "NO.5" through RoadPointName should give CumulativeDist 5. The IntervalMain read back from the database for that horizontal should still be 1. The test needs a using for ObveDex.Mobile.Common to reach RoadPointName.